In the three-year DFS key indicator for stage I and II breast cancer cases, a case with no recorded three-year follow-up (status None) is currently let through the status filter. It should be excluded like any other invalid status, so blank follow-ups stop reaching the denominator and skewing the rate.

In EQKn05_DFSAfter3YearsStageIAndII, the denominator check first tests CaseEQClinicalCategoryAfter3Years against a chain of inequalities. A case is excluded when its status matches none of the listed values. The list holds None plus PT_V_ME_3, PT_V_OE_3, PT_L_OE_3 and PT_L_ME_3. Because None is in that list, a case with no follow-up recorded passes the filter and goes on to the date and stage checks. It probably ends up in the denominator with no outcome to count. The comment calls the list "six values", but only five are listed.

The fix is to drop None from the chain, which leaves four accepted values. I also correct the comment to say None is excluded. EQKn06 and EQKn07 have the same pattern for the three-year and one-year statuses, so they get the same change. A test should check three things: a None case never counts toward the denominator, each of the four statuses still passes the filter, and any other status is still excluded.